The card-reader code has redundant casts that convert values to the type they already have or will be implicitly widened to, such as an outer uint cast on a uint expression or a ushort cast on a ushort read. They clutter parsing logic and trigger analyzer warnings. Remove them without changing behaviour.

In this region parser the four-byte timestamp is assembled by shifting the first three bytes, each cast to uint, and OR-ing the results with the fourth. The final byte is a plain byte, which is implicitly widened to uint, so the whole expression already has type uint. The outer (uint) cast around it therefore does nothing. The same pattern shows up elsewhere. ReadUInt16MsbFirst results are cast to ushort or int, and (byte)0 is passed to Warn. Values are cast to int, long or ushort in the mapper. Those probably match or implicitly widen to the target types, but each one still needs a look, because dropping a cast is only harmless where no narrowing or overload choice depends on it.

I'm removing just the outer cast and keeping the per-byte (uint) casts. Without them the shifts would be done on int, and shifting the top byte left by 24 could set the sign bit. The computed value must stay identical. A test should feed a high first byte, 0x80 or above, and check the decoded UTC timestamp.